When the database refuses one of the stored-procedure or function calls in SQLReader, for example because an argument is missing, the exception escapes to the caller and the shared connection stays open. Every later call on that same instance then runs into a connection that was never closed. I want a refused call to behave like the other failures these Try methods already report: return false, close the connection, and leave the instance ready for the next call. A caller should never have to discard the reader because one query went wrong.

Right now TryGetRow, TryGetRows, TryExecuteProcedure and TryExecuteFunction all follow the same pattern. They call Connect and return false if that fails. They then build a MySqlCommand for the named stored procedure, add the parameters and execute it, and finally return whatever Disconnect returns. Nothing catches anything between Connect and Disconnect. If ExecuteReader, ExecuteNonQuery or ExecuteScalar throws, the using blocks dispose the command and the reader, but the shared conn is never closed. The class summary says each call opens and closes the shared connection, and that promise breaks on exactly the path where something went wrong. The next Connect on the same instance probably fails or misbehaves because the connection is still open. I still need to look at how Connect handles an already-open connection, but either way the instance is left in a bad state.

The fix I want is to wrap everything after a successful Connect in a try block. The catch closes the connection and returns false. A try/finally that only disconnects would also release the connection, but the exception would still reach the caller. These methods are Try-style and already use false to mean failure, so swallowing the exception and returning false fits the pattern. I ignore Disconnect's result in the catch, because the call has already failed and false is the answer regardless. On the success path the method still returns Disconnect's result. In TryGetRow that keeps the existing note true: the return value reflects whether closing worked, not whether a row was found.

The catch takes any Exception, so failures that are not database errors also turn into false. In TryExecuteFunction the Enum.Parse of typeStr sits inside the try, so an unrecognised type string now returns false instead of throwing. That seems consistent with the method's contract. In TryGetRows the rowsOut assignment already sits inside the using block, so wrapping that block puts it within the try. A read that fails part-way therefore never publishes a partial array. In TryGetRow the row dictionary is filled field by field, so a failure mid-read can leave it partly filled. The false return is what tells the caller to ignore it.

One thing I have to check is definite assignment. Row, rowsOut and result are out parameters, and the catch path returns without going through the assignments inside the try. They have to be set before Connect is called, or the compiler will reject the new return path. I will look at the top of each method and add defaults there if they are missing.

The class summary should state the new guarantee: the connection is closed also when the database refuses the call. The remark that calls must not overlap on one instance still holds, because the connection is still shared. Callers that currently catch exceptions from these methods should probably be reviewed, since they will now see false instead. I don't expect any of them to depend on the exception.

The test has to pin down both halves of the behaviour on a single instance. It should make refused calls to each of the four methods, for example pGetChar with an incomplete argument list, pGetChars and pDeleteChar with no arguments, and fEcho without its argument. Each of these should return false. After that, a valid TryExecuteFunction on the same object should succeed and return "hi!". That proves the failed calls left the connection free and did not leave the instance stuck.